The copy test seeds the selection by writing straight into the grid's `Selected.Rows` and never touches the view the user sees. Because of that, it cannot catch the view and the grid disagreeing about which rows are selected. One such case is a plain click after Ctrl+A, which should leave only the clicked row selected in both places. Tests need to select rows the way a user does, with mouse clicks and Ctrl or Shift held, and then check both views of the selection.

The test host can already fire column header clicks through `Fire` with `OnColumnHeaderMouseClick`, but it has no way to click a data row. Adding rows to `h.Grid.Selected.Rows` directly skips the DataGridView's own selection handling. So a mismatch between `View.SelectedRows` and `Grid.Selected.Rows` never comes up in a test. I want a `Click(row, held)` helper that raises `OnMouseDown` and `OnMouseUp` at a point a few pixels inside the display rectangle of column 1 for that row. Faking `ModifierKeys` is the catch. Under Mono, `Control.ModifierKeys` is read from the X11 keyboard's `key_state_table`, not from the event args. So I reach that table by reflection, find the static `X11Keyboard` field on `XplatUIX11`, and set the held key's byte to &H80. The byte is reset in a `Finally`, so a thrown handler cannot leave Ctrl stuck for later tests. With `Keys.None` the write lands on index 0 and is cleared again, which does no harm. This depends on running under Mono's X11 backend.

In the test, I replace the direct add with a click on row 0 followed by a Ctrl-click on row 2, and keep the expected clipboard text the same. Then I press Ctrl+A, plain-click row 1, and assert that both the view and `Grid.Selected.Rows` hold exactly that one row.